The reflection time-distance plot sizes its time axis from the direct-wave arrival at the last geophone only. With deep layers over a short spread, the reflection arrivals come much later and run off the top of the plot. The axis should extend past the latest arrival plotted, whichever curve that is.

Right now MaxTime is taken from Project.RFL_Times(24, 1), which is the direct-wave arrival at the 24th geophone. The comment beside it assumes that value is always the largest. That holds only when reflectors are shallow relative to the spread length. When layers are thick and the geophones are close together, a reflection's two-way time at geophone 24 can be far greater than the direct-wave time. The rounding that follows then picks an axis top that clips the reflection curves.

The fix is to keep geophone 24 as the place to look, since each curve is latest at the far offset, but to take the largest value over layers 1 through Project.Layers. The existing rounding stays as it is. A test should cover both cases. For a shallow two-interface model the axis top should be 300, the same as today. For a deep-reflector model, where the direct wave ends at 48 ms and the reflections reach 192 ms, it should be 220.